In the lap counting manager, two names give no hint of what they do. The private flag `once1` and the method `CCT` make the lap and race-completion logic hard to follow and easy to break. Both should get names that say what they mean, so the script reads clearly. Behaviour must not change, and the same cleanup is being applied to other scripts with vague names.

Right now `once1` is a private bool. It is set to true the first time `CanShowFireWorks` holds and either `CurrentLap == (FinalLap + 1)` or `eliminator.complete_on_eliminate` is true. It stops the completion sequence, which includes invoking `OnLevelComplete` outside the tutorial level, from firing again on later frames of Update. The name says none of that, so a comment has to explain it. `CCT` does only one thing: it sets `Can_Ccheck = true`. It is called from Start and again when the player car moves more than 20 units from this transform. I will rename them to `completionFired` and `EnableLapCheck`. With those names the comment can be shortened, since the variable now explains itself.

This is a pure rename, and there is one risk to check. `CCT` is private and gets called by direct reference, but a string call somewhere, such as Invoke("CCT"), SendMessage, or an animation event, would break without any warning. I still need to search the project for "CCT" as a string before I rename it. `once1` is private and not serialized, so no Inspector data depends on it. I don't see much for a test to check beyond confirming that completion still fires exactly once and that the lap check turns back on once the car is more than 20 units away.